The data-access code often names framework types by a partial path that starts at `Data.` or `Reflection.`, for example `Data.CommandType.StoredProcedure`. Whether that compiles depends on what `Data` means at the point of use. The project is taking on more namespaces, including Enterprise Library caching for account lists. As that happens, these short paths risk becoming ambiguous or binding to the wrong thing. I want every such reference to name the framework type by its full `System.` path, so the build stays stable as new references come in. Runtime behaviour must not change.

Each stored-procedure wrapper in the Billing namespace builds a `SqlCommand` the same way. It sets the connection and the procedure name, such as `Billing_DirectPaymentGatewayAdd` or `Billing_ExtraFeatureCostsGet`. It then sets `cmd.CommandType = Data.CommandType.StoredProcedure` and adds parameters with unqualified `SqlDbType` and `ParameterDirection`. The `Data.` prefix is a partial qualification. VB resolves it by looking for something called `Data` from the current namespace outward and through the imports, and it only lands on `System.Data` because nothing else named `Data` is reachable today.

That assumption is fragile. The project is starting to use Enterprise Library through `Microsoft.Practices.EnterpriseLibrary.Caching`, and other namespaces may follow. Any namespace, module or type called `Data` that becomes visible could capture the lookup or make it ambiguous. That could be one inside Billing, under the root namespace, or brought in by an import. The break would show up far from its cause. I don't want a caching addition to fail the build in billing code, so I'm removing the dependency on lookup order here rather than fixing it later.

I see two ways to do it. One is to drop the prefix and write plain `CommandType.StoredProcedure`, relying on an `Imports System.Data`. The other is to spell out `System.Data.CommandType.StoredProcedure`. The first still depends on the import set and could clash if a `CommandType` appears elsewhere. The second says exactly what is meant, so I prefer full qualification. The same pattern applies in the Helm4DB partial classes, where `Data.SqlDbType` and `Data.ParameterDirection` become `System.Data.…`, and in `TranslationConstants.GetConstant`, where `Reflection.FieldInfo` becomes `System.Reflection.FieldInfo`. I am deliberately leaving the unqualified `SqlDbType.Int` and `ParameterDirection.Input` calls in this file alone. They carry no partial prefix, so they don't have this problem, and touching them would only add noise.

I need to be thorough. Every method in this file follows the same template, including the DirectPaymentGateway, DirectPaymentGatewayProperty, DomainRegistrationTransactionDebit and ExtraFeatureCost families. So I should search the whole file for any remaining `Data.` prefix beyond the occurrences I've listed, and not assume the list is complete. The same search should run across the project for `Data.` and `Reflection.` used as leading segments. I also want to check for strings or comments containing those words, so I don't edit text that isn't code.

Behaviour should be identical. `System.Data.CommandType.StoredProcedure` is the same enum value the code resolves to now, so each command still runs as a stored procedure. Parameter names, types and directions don't change, and neither does the way results and return values are read. Nothing about connection handling or error paths is involved.

For verification, the main check is that the project compiles cleanly, ideally with the new caching import in place. Any lingering partial qualification would surface there as an ambiguity or a missing member. Beyond that, a light test should still hold after the edit. It calls one of these wrappers against a test database, for example the ExtraFeatureCost get or the DirectPaymentGateway get. It confirms the command is issued as a stored procedure and that output and return parameters come back as before. That guards against an accidental edit to a procedure name or parameter while the lines are being rewritten.